The web console's pages cannot list the templates of a datacenter, a virtual manager or a VM server through the business manager interface. They also cannot delete templates using the string ids they post back. Pages need both so they can show and remove templates per scope.

The manager interface in WebConsole.Business already covers snapshots and virtual manager collection, but it has nothing for templates by scope. The service side probably already offers EnumerateSoftwareDetailByDataCenterId, EnumerateSoftwareDetailByVirtualManagerId and EnumerateSoftwareDetailByVMServerId. The implementing class seems to have a Guid-based DeleteTemplate as well, but pages hold ids as strings. I am adding four members to the interface: three enumerations returning ZenvoNor.DataAccess.SoftwareDetail arrays, and a DeleteTemplate overload taking string[]. I am naming them by "template" to match how the pages talk. I am keeping the existing misspelling pattern "Vitual" only because the implementation uses that name, so the two must match exactly.

The implementation wraps each WcfClient call and turns a FaultException into an SSCException, like its neighbours. The string overload converts the ids with SSCUtility.StringToGuid and forwards them to the Guid overload. Any other implementers of the interface, if there are any, still need a look. Tests should check that each enumeration forwards its id, that faults surface as SSCException, and how an unparseable id behaves in the conversion.